The question generator in the mixed multiply/divide game is hard to read. Its locals are named like indices (mul1, index1, index2, num1, subIndex, divisionIndex, mulIndex), but they actually hold operands, divisors and candidate lists. divisionIndex is even a list in one branch and an int in the other. This makes it hard to check the arithmetic or fix anything safely. I want the names to say what each value means in the equation, matching the cleanup in the other mini-games. Question generation, the answers, duplicate checking and what is displayed must stay exactly the same.

GenerateGame picks one of two shapes with Random.Range(0, 2). For shape zero it picks mul1 in the range 2 to limitNum/2. It then collects candidates for the second factor into mulIndex, walking upward from 2 while mul1*index stays below limitNum. It picks index1 from that list and gathers every divisor of mul1*index1 into divisionIndex. It picks index2 from those divisors and sets rightAnswer to (mul1*index1)/index2. For the other shape it picks num1 in the range 2 to limitNum and gathers its divisors into subIndex. It picks one of them into an int that is also called divisionIndex, fills mulIndex with 1 up to limitNum/num1*divisionIndex, picks index1, and computes (num1/divisionIndex)*index1. Both branches retry while allQuestions already contains the Vector3 triple. Then they record the triple and write the three operands into the "1", "2" and "3" text fields.

The logic is fine as far as this task goes. The problem is that the names hide it. "index" suggests a position in a list, yet index1 and index2 are operands. subIndex has nothing to do with subtraction. The same name, divisionIndex, means a list in one branch and a scalar in the other. A reader has to trace every use to see which value is the dividend, the divisor or the multiplier. The sibling games are getting the same treatment: divisorList and divisor in the division game, num2List and num2 in the multiplication game, and hit instead of ray in the reduce game. So this file should follow the same vocabulary.

I am choosing names that describe each value's role in the displayed equation, not its origin. In the multiply-first branch these are first, second and divisor, with secondList and divisorList. In the divide-first branch they are dividend, divisor and multiplier, with divisorList and multiplierList. I also rename the branch selector num to operateType. I considered pulling the duplicated pick-and-retry code into helpers, since each branch repeats its setup inside the while loop. But that changes structure and risks changing how many random draws happen, and so which questions appear. A pure rename keeps the behaviour identical and easy to review. Reuse of divisorList and divisor in both branches is fine in C#, because each lives in its own if or else block.

Some oddities stay exactly as they are, because fixing them is out of scope for a rename. They deserve a separate look later. The retry loop in the first branch starts the second-factor search at 1, while the initial search starts at 2. The second branch clears the multiplier list and then also assigns it a new list. I will carry both over unchanged, so this work alters no behaviour.

Apart from the names, everything must stay the same. That means every operand order in the Vector3 stored in and checked against allQuestions, the mapping of operands to the "1", "2" and "3" fields, the operator sprites, the Debug.Log output order, and each loop bound and comparison. I also need to make sure every occurrence is renamed inside the retry loops, where a missed one would either not compile or silently refer to the wrong variable.

A useful check is to seed UnityEngine.Random and call GenerateGame repeatedly, once before and once after the rename. The sequence of triples added to allQuestions, the rightAnswer values and the three displayed texts should match exactly for both branches. Beyond that, the project should compile cleanly and a quick play-through of each shape should show correct equations.